Code that reads platform progress, such as viewer record, total viewers, current ranking and reward-achieved flags, is full of explicit casts to int and bool on values that already have those types. Some ratio calculations also cast both operands to float when one cast is enough. The casts suggest a type conversion or truncation that never happens, and one comment in the lobby even says the viewer total is truncated. I want these reads to use the values directly, with the misleading comment gone and behaviour unchanged, so readers don't hunt for a conversion that isn't there.

The result screen code compares the current viewer count against `(int)_prevPlatformInfo.ViewerRecord`. In several places it reads `(int)_prevPlatformInfo.TotalViewer`, the ranking submission uses `(int)prevInfo.TotalViewer`, and the ranking update uses `(int)info.CurrentRanking`. The other result screen, `GUIResult`, casts `CurrentRanking` the same way. `LobbyPlatform` casts each `AchieveRewardN` to bool and `TotalViewer` to int, under a comment claiming the total is truncated before the ratio is taken. For the plain reads to work with no cast, these properties are probably already int and bool, so every cast is a no-op. A reader who sees `(int)` in front of `ViewerRecord` in the new-record check could fairly worry about truncation at the boundary, and nothing of the kind happens.

The change is simply dropping the casts where they sit. I considered adding helper accessors on the platform info that return typed values, but that only moves the same redundancy somewhere else. The fields already carry the right types, so reading them directly is the clearest option. The ratio expressions in `LobbyPlatform` and `LobbyVehicleShop` cast both numerator and denominator to float. Casting only the numerator keeps float division, because the int divisor is promoted. So `Mathf.Clamp01((float)w / total)` gives exactly the same value, and I keep the numerator cast because removing it would turn the expression into integer division.

The behaviour to preserve: the new-record bonus and the new-record mark still need the count to be strictly greater than the pre-round record, so matching the old record earns nothing. The gift-count text must still re-derive the same reward as `ProcessInitialIncome`. The displayed rank still adds one to the server's zero-based value. Thresholds of zero or less still leave the gauge alone. None of these conditions or bounds change. The comment about truncation has to go, because leaving it would keep the very confusion I'm removing. Other call sites outside these classes that cast platform info fields probably deserve the same look, but I'll check them rather than assume.

Since this is meant to be behaviour-neutral, tests should pin the edges. A viewer count equal to the old record gives no bonus and no mark, and one above it gives `NewRecordReward`. The lobby gauge for 2500 viewers against a threshold of 10000 with a 400-wide gauge comes out at width 100. Totals past the threshold clamp to a full gauge. Vehicle-shop tier positions are unchanged, for example with Common at a weight of 50 out of 200 on a width of 400 the first point lands at x = 100. Each reward slot's achieved flag comes through unchanged.